The worksheet function that builds a bullet graph holds its renderer in a local called `barRenderer` and its qualitative ranges in a local called `qr`. Anyone reading it gets the impression it deals with a bar chart, and `qr` says nothing about what it contains. That makes the code harder to review and maintain next to the bar-chart code nearby. I want the locals named for what they actually are. The function must behave exactly as it does now: same inputs, same error results, same registration of the renderer, and the same returned text.

The function creates a `BulletGraphRenderer` and stores it in a local named `barRenderer`. It parses `valueList` into `values` and `qualitativeRangesList` into `qr`, returning `SparkRenderer.Error` if either parse fails. It then copies the five colours, the qualitative ranges, the performance colour, the cast bullet-graph type, the reference and projection values and colours, the width, and the formula and chart addresses onto the renderer. After that it calls `Calculate(values[0])`, catching `IndexOutOfRangeException` and returning `SparkRenderer.Error`. On success it marks the renderer as calculated, stores it in `Connect.FormattedRenderers` under `chartAddressString` (replacing any existing entry or adding a new one), sets `FormattedRenderersDirty`, and returns "{BulletGraph}".

The problem is only about naming. The code works, but `barRenderer` suggests a bar renderer, which is probably left over from the neighbouring bar function this one resembles. `qr` is a bare abbreviation. I'll rename them `bulletGraphRenderer` and `qualitativeRanges`. The second matches the property it is assigned to and the parameter `qualitativeRangesList` it comes from. I'm keeping `values` as it is because it already reads clearly.

I'm deliberately not restructuring anything while I'm in here. The code suggests some cleanups, such as folding the contains-then-assign-or-add on the dictionary into a single indexer assignment, checking `values.Length` instead of catching `IndexOutOfRangeException`, or pulling the shared renderer setup into a helper. Each of those changes behaviour in small ways or reaches into other functions, and I want this to stay a pure rename that is easy to review. The edition check at the top stays exactly as it is. Every use of the two locals has to change together: the qualitative-ranges parse call, the property assignments, the `Calculate` call, the `Calculated` flag, and both dictionary writes. If I miss one, it either fails to compile or, worse, refers to a different variable if a similarly named field exists. I should check that neither new name shadows a field or parameter in the enclosing class.

No other file needs to change, because both names are local to the method. A test, if one exists or is worth adding, should pin down that behaviour is unchanged. Valid inputs should return "{BulletGraph}" and leave a `BulletGraphRenderer` registered under the chart address with the given qualitative ranges. An empty value list should still return `SparkRenderer.Error` through the caught index exception. An unparseable qualitative-ranges string should also return `SparkRenderer.Error`. Calling twice with the same chart address should replace the stored renderer rather than throw.